The reward menu's tracked doobers are declared with a bare `ResourceDoober` type name, which probably no longer resolves unambiguously. The menu should refer explicitly to the TK2D doober type, so that it builds and keeps tracking, expediting and closing on destroyed reward doobers as it does now.

Today the menu keeps `m_lst_pRewardDoobers` as a list of plain `ResourceDoober`. It takes the same type in `Notify_DooberDestroyed`, which ignores doobers not in the list and closes the menu once the last tracked one is gone. It also uses the type in the click handler's `foreach` that calls `ExpeditePostEjectSettleDelay`. Several namespaces now seem to have a `ResourceDoober`. The `Game` factory builds its own `ResourceDoober`, and overrides return `RALREVAN.WB2D.ResourceDoober`. So the bare name is probably ambiguous, or resolves to the wrong class, inside `namespace Game`.

I'll spell out `RALREVAN.TK2D.ResourceDoober` at each use instead of adding a `using` alias. The sibling menus and managers are getting the same explicit qualification, and an alias would hide the choice in each file. The list type has to match what the destroy notifications pass, or the `Contains`-style filtering fails. Any caller that feeds this menu still needs a look. A build plus a reward flow test should pin this down. Clicking should expedite the settle delay, and destroying the last tracked doober should close the menu exactly once.